The HUD keeps its per-player last score and combo in arrays that are sized with a bare literal 2, and the same hard-coded player count is repeated in several other places. The player count should be defined once and shared, so that every part of the game agrees on it and it can be changed safely in one place.

GUIManager holds lastScore and lastCombo as arrays sized with a literal 2. It creates them once at field initialisation and again in Reset, which replaces both arrays on the singleton Instance. That number is really the player count, and the same value is also written out in GameMode, WordTargetManager and StatisticsAPIManager. The port number 27403 and the word-length limit 30 are repeated the same way. If someone changes one copy and misses another, arrays end up a different size from the loops that index them, and the game throws out-of-range errors.

I'll size both arrays from a shared Globals.MaxPlayers, in the field initialisers and in Reset, so the two can't drift apart. Passing the count in per instance would be too heavy for a singleton. The same sweep also moves the other files to the shared constants. Behaviour should stay the same while MaxPlayers is 2. A test should check that after Reset both arrays have length Globals.MaxPlayers and are zeroed.